The camera-follow step in Camera_ctrl is harder to read than it needs to be: it parks values in one-off locals and writes out the position addition longhand. I want that step tidied so it is shorter and easier to follow, with the camera placed and aimed exactly as it is now.

Right now the method copies MainCamera.position into cameraPosition and Cam_pivot_boxB.up * pivotValue_C into upOffset. Each local is used once, as an argument to Vector3.Lerp with a factor of Time.deltaTime * 53f. The camera is then set to Cam_pivot_boxB.position, the smoothed offset is added with a spelled-out assignment, and it looks at Look_at_point. I plan to pass both expressions straight into Lerp and use += for the addition. Evaluation order stays the same: MainCamera.position is still read before the camera is moved to pivot B, so the Lerp start point does not change. The comment names upOffset, so it must now describe the target in words, as pivot B's up times pivotValue_C.

This is readability only. I am keeping the Lerp between an absolute position and a direction-scaled offset, and the clamping the comment describes, as they are. If that blend is wrong, it needs its own change. A check should confirm that the camera's position and orientation over a run of fixed steps match the current behaviour.